The plumbing fixture kinds were consolidated into a smaller set: Toilet, Sink, Shower, Bathtub, WaterHeater, HoseBib, FloorDrain and Cleanout. The plan drawing provider still switches on the old kind names, such as WaterCloset, Urinal, GroundCleanout, ShowerStall and Lavatory, so it no longer compiles. The provider needs to draw the same fixture marks under the new set.

The switch over `fixture.Fixture.FixtureKind` picks a mark for each fixture. WaterCloset, Urinal, FloorDrain and GroundCleanout get a small circle of `smallMarkRadius`. ShowerStall gets a circle at 0.28 of the smaller footprint dimension. Lavatory and Sink get a cross from `AddCross`. Any other kind keeps only the outline.

Toilet takes the place of both WaterCloset and Urinal, and Cleanout replaces GroundCleanout, so those keep the small circle. Shower replaces ShowerStall. Lavatory is dropped, because Sink already covers it and now stands for lavatories too; the validation test places its "Lavatory" fixture as a Sink. I'm remapping the cases rather than adding a default branch, so that each kind still chooses its mark on purpose.

Bathtub, WaterHeater and HoseBib have no case, so they fall through to outline only, as the comment says. That behaviour is worth checking.

A drawing test should check that a Toilet and a Cleanout each produce a small circle. It should check that a 0.4 Shower produces a 0.112 radius circle, and that a Sink produces a cross. Other callers of the old names probably need a look too.